A custom lesson with fewer than 116 words breaks battles. Picking a prompt word at any difficulty can index past the end of the word list and throw. The file's trailing line break also adds an empty "word" that can come up as a prompt. A lesson of any length should work: short lessons should reuse their own words, and blank pieces should never be offered. Players who write short practice lists are the ones affected.

GetWord fills wordArr from the lesson file by splitting on '\n'. The easy, medium and hard picks then use fixed Random.Range windows that assume a list of at least 116 entries: 1 to 34, 36 to 80 and 82 to 115, since the integer max is excluded. A two-line lesson therefore gets an index far beyond wordArr.Count. The split also leaves an empty piece after the final line break, and that piece becomes an entry.

I keep the difficulty windows, because a full lesson is still meant to have its easy, medium and hard words in those slots. I reduce each picked index modulo wordArr.Count, so a short list wraps around its own words and a 116-line lesson maps to the same indices as before. For the empty pieces I pass StringSplitOptions.RemoveEmptyEntries to the custom-lesson split, and I need to check that the file already imports System for that enum. Lines ending in "\r\n" still keep their '\r', because only '\n' is split on. I leave that as it is and the test expects it. An entirely empty lesson would leave wordArr empty on a first call, and the modulo cannot handle that, so that case needs its own look. I update the doc comment and the hard-range comment to describe the wrapping.

The menu test should write a lesson of just two "keyboard\r\n" lines, enter battle, and call GetWord on the TypePrompt many times. Every result must be "keyboard\r", which pins down both the absence of an out-of-range error and the absence of empty entries.